The generated invoker for the DANEEntryFetcherFactory Java interface checks incoming handles by fully materializing a managed wrapper object, only to throw it away and return a fresh local reference. That is wasteful, and the check should be a plain type test against the Java interface, with the same error and the same returned reference.

Right now Validate calls Java.Lang.Object.GetObject for IDANEEntryFetcherFactory on the handle with DoNotTransfer, treats a null result as "does not implement the interface", and otherwise returns v.ToLocalJniHandle(). The managed object is only used as a gate and a source for a new local ref. Building it can create or look up a peer wrapper, which is needless work. It also ties the check to the managed type mapping rather than to the Java type itself. What I actually need to know is whether the Java object is an instance of org.spongycastle.cert.dane.DANEEntryFetcherFactory. JNIEnv.IsInstanceOf with _members.JniPeerType.PeerReference.Handle answers exactly that, and JNIEnv.NewLocalRef(handle) gives the same kind of result the caller got before.

The failure path keeps its message and still uses GetObject<Java.Lang.Object> to report the concrete type, which is fine since that only runs on error. A test should pass a real implementing instance and get back a valid local ref. It should also pass a non-implementing Java object and expect the ArgumentException.